The two labels beside the right-side high/low controls are named `lb_RightHei` and `lb_RgihtLow`. One name is misspelled and the other is abbreviated, so they are hard to find and don't match the naming of neighbouring labels. They should have clear, correctly spelled names, and the localized "High"/"Low" text they show must stay the same.

While setting the UI text, the localization routine assigns `Internationalization.FindString("Utility.Main.High")` and `"Utility.Main.Low"` to `lb_RightHei` and `lb_RgihtLow`. "Rgiht" is a typo, and "Hei" is a truncated form of "High". That makes the pair awkward to search for and easy to mistype. I'm renaming them `lb_RightHigh` and `lb_RightLow` so they read like what they display. The assigned strings do not change, so the visible text stays the same.

Because these are probably named elements declared in the XAML, renaming them only in code-behind would break the build. The `x:Name` attributes in the markup have to change to match. I also need to search for any other references to the old names, such as event handlers, styles or bindings. A fuller test is hard to justify. The check that matters is that the project compiles and that both labels still show the translated High/Low text after a language switch.